On Linux under Mono, the right-click context menu on screenshot thumbnails in the image flow panel sometimes fails to appear. It affects thumbnails that are added while images are being loaded or captured in the background. Thumbnails created any other way work normally. Users cannot reach the thumbnail actions, such as editing the note, on those images. The context menu should open on every screenshot thumbnail, on every platform, no matter how or from which code path the thumbnail was added to the panel. Existing behaviour on Windows must not change.

Every place in this control that builds a thumbnail calls the ValnotixScreenshot constructor directly, wherever it happens to be running. That covers AddImage, the loop that copies thumbnails from another panel, the path that sets ImageNode, and the two bitmap-based paths, one of which picks between the bool and bitmap overloads. Some of these callers run on background threads. AddImage, for example, already routes only the final insertion through valnotixFlowLayoutPanel.Invoke with DelegateAddImage2Control. That means the control and everything its constructor builds, including the right-click menu, are created on the worker thread, and only the Controls.Add is marshalled. Windows Forms on .NET tolerates this more or less. Mono ties the menu's native handle to the creating thread, so the popup never shows.

The fix is to create the control itself on the UI thread. I'll add a small private helper, CreateOnUiThread, that takes a Func<ValnotixScreenshot>. If InvokeRequired is true it invokes the factory on the UI thread and casts the result; otherwise it calls the factory directly. Using Invoke rather than BeginInvoke matters here, because every caller needs the instance back right away to set BgImage, IsSave, ImageRotated and the other properties. I'm not moving the whole method bodies onto the UI thread. That would be a larger restructuring and would block the UI during the byte-to-image conversion and the progress updates through SetPanelState. The existing Invoke for adding to the panel stays as it is.

There are some edge cases. When a caller is already on the UI thread, InvokeRequired is false and nothing changes, so Windows behaviour and synchronous paths keep working. The bitmap overload captures the local bitmap in the lambda, which is fine because it is already assigned before the call. If the control's handle isn't created yet, InvokeRequired may report false and construction happens on the calling thread, the same as today. This is probably acceptable since these paths run after the form is shown. Invoke can also deadlock if the UI thread is blocked waiting on the worker. The existing panel Invoke already carries that risk, so this adds no new pattern.

All six construction sites switch to the helper. A test should load images from a background thread and check that every created ValnotixScreenshot, along with its context menu, belongs to the UI thread. On Mono, right-clicking such a thumbnail should show the menu.